ServiceInfo reports changes when nothing has actually changed. This happens right after it is created, and whenever the named service has no controller. Refresh and polling should report a change only when the service's running status or installed state really differs from what was last observed.

Right now the Status and IsInstalled getters record the baseline that Refresh compares against (oldActiveStatus and oldInstallStatus), but only when serviceController is non-null. When it is null they return Stopped and false without storing anything. So for a missing service, the baseline stays at whatever it held before, probably the field defaults or a stale value, while the reported value is Stopped/false. Refresh would then see a difference that isn't real, and may keep seeing it. The constructor also never sets a baseline before GetServiceInfo runs and polling starts, so the first comparison probably runs against default field values.

I'll make the null branches assign the baseline the same way the non-null branches already do. In the constructor, right after SetController, I'll read Status and IsInstalled into the baseline fields so they hold real values. Keeping the record-on-read pattern avoids duplicating the logic in Refresh. I still need to check what GetServiceInfo and Refresh read. Tests should cover a nonexistent service, a service that disappears between refreshes, and a refresh with no real change. In each case no spurious change should be reported.